In the center slip grid, the column just before the amount (金額) column and the amount column itself do not keep the number format and decimal settings they are meant to get from the unit-price zero settings. Whatever formatting applies instead is probably left over from earlier setup. Both columns should show numbers with the intended format and precision.

Right now each of these two columns first gets a fresh cell type from SlipTool.GetNumberCellType, built from intUnit_price_zero_up, intUnit_price_zero_down and the "###,###,###,##0,,,-," NumberFieldSet. The very next statement then replaces it with cellType_number. That variable is not updated in between, so the freshly built cell type is thrown away. The column ends up with whatever cellType_number held before, probably a cell type set up for an earlier column with different precision. That is the bug. The simplest fix follows the shape of the code itself: store the result of GetNumberCellType in cellType_number, and keep the assignment that follows. Removing the second assignment would also work. Writing into the variable, though, keeps the pattern these column blocks already use.

One side effect: after this block, cellType_number holds the new value. I need to check that no later column reads cellType_number expecting the older one. A test should confirm that both columns display and accept values using the decimal places the unit-price zero settings give. It should also confirm that the columns set up earlier and later keep their formatting.